The tests for the fixed-asset inventory screen leave some behaviour unchecked. Nothing verifies that turning off the active filter and then refreshing shows only the current inactive items after an item is reactivated. Nothing checks that a new item starts from the user's saved company and location preferences with ownership "Próprio". Nothing checks that refusing the delete confirmation keeps the item. These paths should be covered so that regressions in everyday inventory handling are caught.

The list test already switches `IsListarItensAtivos` to false and asserts that every row except the trailing one reads "Inativo". It never changes the data and refreshes, so a stale list after `Atualiza` would go unnoticed. I'll mark item 9 as `Ativo = true` on the server data and call `vm.Atualiza()`. Then I'll assert the count equals the server's inactive items plus one. The extra row is the same trailing entry the existing assertion skips with `Take(vm.Itens.LastIndex)`. Using the server count keeps the test independent of how many items the seed has. It assumes item 9 starts inactive, which I should confirm in the fixture.

For the include test, new items probably take defaults from user preferences. I'll set `ID_EMPRESA` to 2 and `IMOBILIZADO_LOCALIZACAO` to "Oficina" via `Login.SetPreferencia` before building the view model. In `AoEditarItem` I'll check the item arrives with (2, "Oficina", "Próprio") and a non-null `NomeDaEmpresa`. That asserts before the callback overwrites `IdEmpresa` with 1. The callback also runs for the alter and copy steps, so those items must carry the same values, or I need to scope the check.

For deletion, I'll first set `RespostaDeConfirmacao` to false and call `ExcuiItem` on the same index. The item must still exist on the server. Only then does the existing confirmed-delete path run. Since this file only touches tests, I shouldn't need production changes unless a new assertion fails.